Rendering a template with a panel leaks GDI+ resources. The drop-shadow brush, the border pen, the rotated panel image, the shadow bitmap and the panel image itself are never released, so a long-running process that renders many images keeps gaining handles and memory until drawing fails. Every resource the panel element creates should be freed once it has been drawn, and the output must look exactly the same.

Today the panel's draw code passes `new SolidBrush(panelConfig.DropShadowColor)` and `new Pen(panelConfig.BorderColor, panelConfig.BorderWidth)` straight into the fill and draw calls, so nothing holds a reference to dispose. In the drop-shadow branch it also builds `dropImg` and a rotated `imgW`. The plain branch builds a rotated `imgW` from `panelImage` via `ImageUtility.RotateImage`. None of these bitmaps are disposed, and neither is `panelImage`. They stay alive until the finalizer runs, which under steady load is too late. The brush and pen are used for a single call each, so I will wrap each in a `using` block. The bitmaps are created inside the branches and used for the final `DrawImage`, so I will call Dispose explicitly after that draw: `imgW` and `dropImg` in the shadow branch, `imgW` in the other branch, and `panelImage` once after the if/else, because both paths read it.

One edge case needs a look. If `RotateImage` can hand back its input unchanged, for example at zero angle, then `imgW` and `panelImage` are the same object. That object would be disposed twice, and disposing an Image twice should be harmless. I also need to confirm that `panelImage` is created in this method and is not owned by a caller or a cache.

The same leak pattern appears in the text element, the image element, `ImageUtility` and `FontUtility`, so those are being cleaned up alongside this.

A test should render a template with a rotated panel, a drop shadow and a border many times. It should check that the process's GDI handle count stays flat and that the output pixels match the output from before the change.